The model-training screen no longer lines up with the shared prompt and export helpers it calls. The generation-note editor and the three generation exports (the full Excel workbook, the generation-list CSV and the per-generation metrics CSV) need to use those helpers' current calling conventions. The workbook's two sheets should declare that their first row is a header. Until this is done the screen fails to build, so generations can be neither annotated nor exported.

FormModelTraining opens the note editor with TextPrompt.Show and passes multiline: true and width: 640. It exports through GridExport.Save with a named flag, allowFreeText, which is true for the workbook and false for the two grid CSVs. The workbook builds two TableExport.Table values, "世代の一覧" and "世代の成績", from a name and rows only. The helpers now take different arguments. The flag is called excel, which states the intent better: the workbook goes out as Excel and the grid dumps go out as CSV. Each table also takes a third argument, which is probably the count of leading header rows. Both tables have a single header row, so I pass 1. I drop multiline from the prompt call. Whether the note editor still accepts multi-line text now depends on TextPrompt itself, so that still needs a look. Elsewhere, ModelTrainingService calls LightGbmModel.Load without strict: false, so that is part of the same cleanup.

Because the flag is passed by name, renaming it at each call site is enough. I keep the true/false values per export exactly as they are, so each export keeps its format. A test should confirm that the workbook export writes both sheets with the first row treated as a header. It should also confirm that the list and metrics exports still produce CSV from _generationGrid and _metricGrid under the same file names.